This is a cleanup in the ultrawide diagnostics code, with no change to behavior. The file imports namespaces it never uses. It also carries a throwaway local and an unclear pattern variable name in the component-dumping helpers. I want that clutter gone so the debug dump code is easier to read. The logged output must stay exactly the same.

The file starts with using directives for System.Collections.Generic and System.Reflection. I'll double-check the rest of the file before dropping them, but I believe nothing references generic collections or reflection types. In the camera component loop, comp.GetType() is stored in a local ct. That local is used exactly once, to append the type name, after the Transform/Camera skip check. Inlining the call removes a name that does nothing. The only change in timing is that GetType now runs after the skip check instead of before it, and the appended text is identical.

In the hierarchy dump, the Canvas pattern is bound to c2, which reads like a leftover numbered name. Renaming it to canvas makes the nested-canvas branch obvious. The outer ct in that method is still needed for the later "<{ct}>" append, so it stays. These are pure refactors, so no test logic changes. The one check worth doing is that the project still compiles after the usings are gone, and that a sample dump of cameras and canvases produces byte-identical text.